The exception handler in the Windows service keeps its event log source name in a local called CurentLogName. The name is misspelled and misleading, because the value is an event source and not a log. Renaming it would make the handler easier to read and maintain.

In the catch block, the code stores "WindowsService.ExceptionLog" in the local CurentLogName. It checks EventLog.SourceExists with it, creates the source under "Application" if it is missing, and then sets warnLog.Source to it. The variable's name has a typo. It also suggests a log name, but the value is used only as an event source, and the log itself is "Application". That mismatch can mislead anyone who reads this or changes it later. I'll rename the local to ExceptionLogSource everywhere it appears in this handler.

The string value stays exactly as it is. Changing it would register a new source and break any existing filters that look for entries under that source name. Since this is a local rename, behavior is unchanged and no new test needs to target it. Because it is a local, nothing outside this handler can refer to the old identifier. The other files in the same change probably need their own look for similar naming.